Changing the PRF while Doppler audio is playing resets playback from the thread that delivers new sample data, while the worker thread may be in the middle of writing to the audio manager. This can cause glitches or races in audio output. The playback rate should still follow PRF as it does today, but rate changes must never interrupt an in-progress write.

The method that receives new data works out a playback rate from the PRF. At 4000 and above it doubles the PRF, from 2000 it multiplies by 4, from 1000 it multiplies by 8, and below 1000 it falls back to the current rate. If that rate differs from getPlaybackRate, it calls setPlaybackRate directly. It then sets mLength and signals the worker. Meanwhile the worker thread in Run copies the buffer and calls mAudioManager.write. So setPlaybackRate can run on the caller's thread at the same moment as write runs on the worker, and changing the rate probably resets the audio track under the writer. That is the fault.

I could wrap both calls in lockObj. That would still let the producer block on audio I/O and reset playback between chunks from the wrong thread. I would rather keep every audio manager call on the worker. I'll store the wanted rate in a volatile int, set only when prf is at least 1000. Below 1000 the old code kept the current rate anyway. The worker reads that int once into a local, and just before write it applies the rate if it is positive and differs from the current one. A test should drive PRF changes while audio is playing. It should check that setPlaybackRate is only ever called from the worker, and that a PRF below 1000 leaves the rate unchanged.